Each test starts a GameHost that creates a GL surface and context through the TK421 renderer, and nothing ever releases it. A later test running on another thread may then be unable to take the GL context. Tests need a reliable way to release the host when they finish so that each test gets a working context.

Right now GameHost.Start creates the renderer through Platform.CreateRendererWithContext, keeps only its Control as Surface, and drops the renderer. Nothing lets the GL context go, so a context made current for one test probably stays bound to that test's thread. The next test, which xUnit may run on a different thread, then can't make it current. The renderer owns the surface, so disposing the renderer is the natural release point. Hand-disposing the Surface or View seems less sure to cover what the renderer set up, though I still need to check what TK421ViewRenderer's Dispose tears down.

So I keep the renderer in a field, make GameHost implement IDisposable, and have Dispose call renderer.Dispose. Every test that calls GameHost.Start, including ones that ignore the returned host, such as the resource-loader and IoC tests, has to wrap it in a using block so it gets disposed even when an assert fails. The test that checks this is simply the existing suite running in sequence. A later test must still get a working context and draw the expected pixels.